The spatial index build code reads the split result through the fields `msp`, `msq` and `msr`. Those names give no hint that they hold the chosen axis, the width of its range and the minimum along it. Each time someone reads or changes the split logic, they have to work out which field is which. I want the split result to be read through descriptive names so the tree-building code explains itself. Its behaviour must not change at all.

When the tree builder makes a node, `ComputeSplit` returns a `SplitInfo`. The builder then reads `msr` as the minimum coordinate and `msq` as the width of the widest range. From these it forms the split value at the middle of that range. `msq` is also what ends recursion: the node becomes a leaf when the item count is at most `MaxLeafSize` or the width is near zero. `msp` is the axis. It is used to index `item.Box` when items are sorted into upper and lower lists, and it is passed to each `SpatialNode` constructor. Inside `ComputeSplit`, `msq` is compared against each axis's extent after the first to keep the widest one. The constructor call `new SplitInfo(axis, width, min)` already gives the order, so the names follow from it: Axis, Width, Min.

This is a pure rename. I am renaming fields rather than wrapping them in accessor methods, because every use is a simple read, and properties read naturally in the midpoint arithmetic and the `(uint)` cast. Other types are getting the same treatment in this sweep, where split-score and segment accessors get meaningful names. The `SplitInfo` declaration itself also has to be renamed, and every other reader of these fields in the project still needs a search.

Nothing should change in behaviour. Values equal to the split value still go to the lower list, and a zero-width split still makes a leaf. A test should build an index from a set of boxes and check node axes, split values and leaf contents. Items sharing one coordinate should give a single leaf. A range with min 2 and width 6 should give a split at 5.